Two test classes each carry their own private copy of the same helper. It writes a mission type and its data into the test data folder's "missions/type" and "missions/data" files and then has Mission load them. The two copies differ only in how they build the paths. If the save format or the load call changes, both copies have to be found and edited, and a new test class that needs a preset mission would likely add a third. Setting up a mission should live in one shared place next to the other test setup, and every test should use that one place.

Today the persistence tests and the level tests each declare a static LoadMission(int type, string data). Each writes type.ToString() to "missions/type" and the data string to "missions/data" under GameFixture.DataFolder, then calls Mission.LoadMission(). One copy builds its paths through a local Saved helper, and the other calls Path.Combine directly. They behave the same, so this is duplication rather than a bug. The risk is that the two drift apart. The mission tests depend on the exact file names, and a change to them would have to be mirrored by hand.

GameFixture is the obvious home. It already owns DataFolder and offers shared static helpers such as WaitForSaved, which the tests call as GameFixture.WaitForSaved. I'll add a public static LoadMission there with the same signature and body, and give it a summary comment in the fixture's existing style. I considered a common base class for the test classes, but the fixture already holds static utilities called by class name, so a static method fits better. It also avoids changing how either class is built or how it gets its fixture.

Inside GameFixture I'll call Faller_4.Missions.Mission.LoadMission() with the full namespace. The fixture file may not import the Missions namespace. Writing the full name also avoids any mix-up with the new helper, which has the same simple name LoadMission. File and Path need System.IO in that file. It probably already has it, since WaitForSaved reads saved files, but I'll check that it compiles.

At the call sites the behaviour stays the same. Each call to the local LoadMission becomes GameFixture.LoadMission with the same arguments: "2:60", "100:50", "2:50", "1:50:0", "3:70:2", "many:some" and "1:40" in the persistence tests, and "3:50" and "3:90:0" in the level tests. The persistence tests keep their Saved helper, because other assertions still use it to read back saved files. In the level tests, the private copy sits between the Particles helper and TapThroughTheEnd, and it simply goes away. After that, either file may no longer need its System.IO using. I'll leave any unused import alone rather than take a risk, because other code in those files may still use File or Path.

One edge case is the write order. The type is written before the data, and Mission.LoadMission reads both. The shared helper keeps that order and writes both files every time. The unreadable-data test, which passes "many:some", still relies on the loader falling back to a fresh mission, and nothing in this change affects that. I also need to check that the helper doesn't create the "missions" folder itself. Like the old copies, it assumes the folder under DataFolder already exists, which the fixture presumably arranges. I'll check that it does.

No new test is needed, because the existing tests are the check. If every mission test still passes after it calls GameFixture.LoadMission, the shared helper writes the same files and triggers the same load. That covers each mission type's counting, the reload of CrashAgainstMission progress, the fresh-mission fallback, and the FinishDoneMission guard. The energy pickup and crash counting in the level tests are covered too. If one of these breaks, that points to a difference in paths or in which Mission class gets called.